The second carving pass of the maze generator opens cells it should leave standing. Direction flags found while checking one standing cube against one carved cube stay set while later pairs are checked. A carve can then follow a direction that another pair found. The down direction is also judged by the opposite rule from the other three. It asks that both lower diagonal cubes be gone, where the others ask that their cubes still stand. After a carve, the cube that moves into the carved cube's place is not checked. Each carve should rest only on its own pair, all four directions should follow one rule, and no cube should be passed over.

Today checkCubesAroundLastOne clears availDirections and all the direction flags (UpR, UpU, RightSum, DownDR, DownDL and the rest) once, before the nested loops. It then walks every cube in CubesList against every entry in RemovedCubesList. For each pair it sets PrevPos to the carved cube, sets flags and adds directions, and calls RandomRemoval after every pair. The direction list and flags only ever grow during the call, so RandomRemoval picks from directions found for earlier, unrelated pairs. That is the main cause of carves that break the layout. The summary comment says as much: a flag set for one candidate carries over to later ones.

The fix is to move the reset inside the j loop, so each pair starts with an empty list and cleared flags. I could instead clear only availDirections and leave the flags. But the Sum flags and the beyond-cube flags are read while the directions are being decided, so a stale true would still leak in. Clearing everything per pair is simpler and matches the intent. The down test (DownR, DownL, DownD equal to ou, with DownDR and DownDL false) should use the same form as the others, with all five equal to ou. Its comment calling it a special case goes too.

Moving the reset brings a loop problem. Once a carve happens, CubesList[i] is removed, so the cube that was at i+1 moves to i. Remove1 also appends to RemovedCubesList. If the j loop went on, it would read a different cube at the same index and also run over the new entries. When availDirections is not empty after RandomRemoval, I step i back and break out of the j loop. The outer increment then lands on the cube that moved into index i. When the list is empty, no carve probably happened and the scan goes on as before. Every carve shrinks CubesList, so stepping back cannot loop forever. I should confirm that RandomRemoval really removes exactly CubesList[i] and nothing else when it has a direction, and does nothing when it has none.

A test should check one thing: every cell carved in this pass had all of its beyond-cubes standing for the pair that led to it, including both lower diagonals for a down carve. It should also check that a cube sitting right after a carved one in CubesList is still checked. The Manager changes to how the side toward the last carved cell opens are separate work and need their own look.